When an existing dress is edited and saved through the dress-from screen, the record loses its identity. Its dress number, creator and creation date are replaced as if it were a new dress, with the editing employee shown as creator. Editing should change only what the user changed, such as the name, and leave the number and creation details as they were first recorded.

In AddOrUpdateDressFrom, every incoming model is stamped before saving: Dsfm_CreateName is set to the current EmployeeID, Dsfm_UpdateName is cleared, and the dress number is probably assigned afresh at that point too. A nonzero ID sends the model to GetUpdateCommandInfo, but the only column kept out is "ID". So the update writes back the stamped creator, the regenerated Dsfm_DressNumber and whatever Dsfm_CreateDateTime the model now holds. Creation metadata gets overwritten on every edit. Inserts stay correct, because a new row should get these values.

I don't want to restructure the stamping loop, since the insert path depends on it. The fourth argument of GetUpdateCommandInfo already lists the columns it leaves out of the SET clause, so I'll widen it to ID, Dsfm_DressNumber, Dsfm_CreateDateTime and Dsfm_CreateName, and extend the comment. I still need to check whether Dsfm_UpdateName should record the editor. I'll leave that alone here. The test adds a dress as one employee, then forces a known creation date so it can't accidentally equal "now". It reloads the dress by name, renames it and saves as "E2". It checks that the number, custom number, creator and creation date read back unchanged, and that the new name did persist.